The build check's "only one application" error does not say which application it is about. When a device holds more than one application, the user sees the same fixed text and has to hunt through the project tree to find the offending object. The message should name the application that breaks the rule, so the error can be acted on directly.

Right now both places that raise the application-uniqueness error pass the AppUniqueness resource text to analyser.AddMessage as it stands, with no arguments. One is in the loop over metaObj, when an IApplicationObject is met where it should not be. The other is in AnalyzeApplicationUniqueness, once applicationCount goes above 1. Neither names an object. I want to run the resource through string.Format. The first site gets metaObj.Name and the second gets innerMetaObj.Name, which is the application that tipped the count over. The message is still attached to guid there, so its location does not change. The AppUniqueness resource string has to gain a {0} placeholder to match. Otherwise the name is dropped without any sign, and a stray brace would throw at format time. That resource needs a look.

The same pass gives TaskMustHaveName, CANmotionCyclePeriodeHighLimit and the priority error object names too, so the shared resources change together. While I'm here, I'm removing the LanguageModel and CompilerInterfaces usings that this file no longer needs. A test should build a device with two applications and check that the error text holds the name of the second one.